Two separate classes are both named MeteorScript: an abstract perk base and a retaliation perk that sets its own damage, so the meteor perks don't build as one type. Meteor perks should share a single base with a default per-tier damage of 20 that subclasses can override, and the base's documentation should state the correct example damage.

The abstract MeteorScript derives from PerkScript. It hooks castMeteor onto characterController.onHittingTarget in Start, declares an abstract init, and sets the perTierDamage field to 15. A second class with the same name derives from GenericRetaliationScript, overrides init to set 20, and fires one meteor at the target. PlayerKillMeteorScript overrides fireEffect instead of fireBullet. These two definitions can't live side by side. My plan is to make MeteorScript partial, with the second file supplying a virtual init that sets 20, so subclasses that don't override it, such as PlayerKillMeteorScript, get that default.

PlayerKillMeteorScript needs to override fireBullet(CharacterController target). It still aims at trueDealer's position with the SAME tag, not at the target. The field initializer stays at 15, but init sets 20. I still need to confirm that init runs before _bulletDamage is computed from the tier, since that order decides which value applies. The doc example then becomes 20 × 3 = 60. A test should check that a tier-3 owner with the default init gets 60 bullet damage. It should also check that the PlayerKill meteor lands on the dealer.